In the character selection inventory, elements that get destroyed stay in the static element list and keep reacting to role changes. Their CurrentRole subscription is never released, so destroyed elements linger and get called back after teardown. Destroyed elements should drop out of the list and stop receiving role updates, avoiding stale references and errors.

Today, listOfElements is a static list that only grows. Every UICharacterSelection_InventoryElement is added on init and never removed, so destroyed instances stay reachable from it. In the same setup, UICharacterSelection.CurrentRole.Bind(OnRoleChanged) is called with its returned binding thrown away. The comment there already says it outlives the element, so OnRoleChanged probably still fires on destroyed objects whenever the role changes. OnDestroy disposes _connections and _itemConnections but does nothing for the role binding or the list.

I'll give the role binding its own ConnectionCollector instead of adding it to _connections. _connections may be disposed or reset elsewhere for other reasons, which still needs a look, and the role binding should live exactly as long as the element. OnDestroy then removes this from listOfElements and disposes the new collector. Removing an element that isn't in the list does nothing, so that case is harmless. If the bind line can run more than once per element, the extra bindings also collect there and are released together. Both comments need updating. A test should destroy an element, change CurrentRole, and check that OnRoleChanged no longer runs and that the element is gone from listOfElements.